When a new supplier is created and saved on the suppliers form, the form resets to the list on the first tab. The supplier just created is not loaded into the form. To do anything else with it, the user has to find it in the list and pick it again, because the form's actions only work on a loaded supplier. After a successful creation, the new supplier should be loaded the same way as picking it from the list, and its details should be shown, so the user can keep working on it.

Today the save routine has two paths: `Pcrea = 0` leads to the INSERT, and the other path to the edit. On success it shows the confirmation message and may replicate the statement to branches when `SucurRed` is set. It then runs the common tail: it resets `Pcrea`, disables `cmdsaLVAR` and `cmdcancel`, locks the controls with `BloqCtrl(True)`, reloads the list with `ListaProveedores("")` and selects tab 0. Nothing records which row was inserted, so the form is left with no current supplier.

I need the new supplier's id. The INSERT is keyed by the normalised RIF: trimmed, uppercased, hyphens removed. So right after a successful insert I query `max(sproid)` from `proveedores` for that same normalised RIF, through `LeerSql` with a parameter, and keep the result in a string `nuevoid`. Taking the max handles the case where the RIF already appears on older rows. I run this query before the branch replication, so only the local row counts.

At the end of the routine, once the reset is done, I call `FindProvee(nuevoid, 0)`, which is probably what picking from the list does. If it succeeds I switch to tab 1. The call is guarded with `nuevoid <> Nothing`, so edits and failed inserts keep the current behaviour; an empty string also compares equal to Nothing in VB, which covers that case. The comment on the reset block should mention this. A test should confirm three things: a newly created supplier ends up loaded with the second tab selected, editing an existing supplier still returns to the first tab, and a RIF entered with hyphens or in lowercase still resolves to the new row.